The window tests in the suite do not coexist reliably. Under Mono's Windows Forms, once a test has created controls on one thread, a later test that builds its form or dialog on another thread can have its await continuations misrouted, so the main-form analysis test and the cleanup-options dialog test can hang or fail depending on order. A window that never closes can also stall the whole run. I want every window test to run dependably in any order. A stuck window should fail its own test within a bounded time.

Right now FirstAnalysisEndsWithTheEngineReason starts its own fresh STA thread. It builds a MainForm there and polls the status label with a Forms timer until the text reaches "Estimation impossible. Réessayez." or the 60-second deadline passes. It captures any exception into a local and joins the thread without any timeout. Mono posts await continuations through a single control owned by whichever thread first started the machinery. So a second test creating windows on a different throwaway thread can see its async work land on a dead or foreign thread. The unbounded Join then hangs the run.

Giving each test its own thread cannot fix this, because the owning thread has to be the same one every time. I will add a helper, WindowThread. It keeps one long-lived background STA thread that drains a BlockingCollection of actions. Run(body) enqueues the body, catches its exception, waits on a ManualResetEventSlim for up to 120 seconds and asserts if that time runs out. It rethrows a failure through ExceptionDispatchInfo so the original stack is kept. The event is deliberately never disposed, because a body that overruns may still set it later. This test then becomes a simple WindowThread.Run call, with the same timer and BuildReport logic inside. The options-dialog test gets wrapped the same way.

The edge case is an overrun. A body that hangs still occupies the shared thread, so later window tests will also time out. That is an accepted cost of failing fast. The test keeps asserting the status text and the report lines for the Windows-only error and the suspended update. Any exception the body throws, including a failed assertion inside it, now surfaces directly instead of being checked afterwards with Assert.Null.